The compile-format dialog's view model still names the cam output styles as Polynomial, OneDimensionalPointArray and TwoDimensionalPointArray. The output-style enumeration now uses the "...Style" names, as the other cam view model already does, so this dialog no longer builds against it. The three radio-button properties should check and set the same styles as before under the current names. The polynomial, one-dimensional point array and two-dimensional point array choices must keep working, with the right style stored in the compile options.

Each of PolynomialStyleChecked, OneDimensionalPointArrayStyleChecked and TwoDimensionalPointArrayStyleChecked compares options.Output against one CompileOption.OutputStyle member in its getter. Its setter, only when handed true, assigns that member and raises change for itself. The member names it uses are probably gone from the enumeration, since the cam view model that validates and saves these options now refers to OneDimensionalPointArrayStyle and TwoDimensionalPointArrayStyle (it used to use Compact and Normal). That is why this file fails to build.

The fix is to point each property at its matching "...Style" member, Polynomial to PolynomialStyle and likewise for the two point-array styles, and change nothing else. I could re-add the old names as aliases in the enumeration, but that would leave two spellings for one value and conflict with the naming the rest of the code is moving to. The value-is-true guard, the property-change names and the per-property mapping all stay as they are. Only the enum references change.

Other places that still use the old member names need a search, including XAML bindings, serialization of CompileOption, and any switch over OutputStyle. Stored projects probably persist the style, and if that is by name, the renaming may affect loading older files. I need to check that. A test should pin down that setting each property to true stores the matching style. It should also check that the matching getter then returns true while the other two return false, and that assigning false leaves Output unchanged.